In the Word 2010 backstage, the Share E-mail panel does not act like the other backstage panels when it animates in or out. The shared animated-in and animated-out handling never runs for it. It should behave the same as Options, Help and the rest, so that backstage transitions stay consistent.

Where the transition views are registered, each backstage panel gets a TransitionViewMetaData entry, and its OnAnimatedIn and OnAnimatedOut events are wired to BackstageCtrl_OnAnimatedIn and BackstageCtrl_OnAnimatedOut. The entry for Word2010BackstageShareEMailCtrl is the exception. It hooks the events on Word2010BackstageShareCtrl instead, which looks like a copy-paste slip. The e-mail panel's own events therefore reach no handler, and the Share control probably gets an extra subscription on top of whatever it has elsewhere.

The fix is to subscribe on Word2010BackstageShareEMailCtrl itself, matching the view that is registered just above. I should check whether Word2010BackstageShareCtrl is registered and wired on its own elsewhere. If it is, removing this stray subscription only drops a duplicate. If it is not, the Share panel would lose its handlers and needs its own wiring. A test should open the Share E-mail backstage view and confirm that the animated-in and animated-out handling runs for it.